In MainForm, several ribbon bar items have names that say nothing, such as ekns, eknt, eknj, ekni and eknf. The handlers that open child screens and the tooltip setup are therefore hard to read and to check against the menu. I want these fields to have meaningful, consistent names so maintainers can tell which item does what. Behaviour stays the same.

Right now the designer code assigns superToolTip23 and superToolTip24 to ekns and eknt. It also copies their Caption into toolTipTitleItem23 and toolTipTitleItem24. The open handlers in other partial files do the same thing with eknj, ekni, eknf, eknk and ekos. Each one disables the item, and all but the ekni handler use its Caption as the view title, which the tab then copies. Nobody can tell from those names which menu entry they are. I'm renaming the fields to the barButtonItemNN form the rest of the designer already uses, or to a descriptive name such as bbi_AppOpenManual where the purpose is clear. ekns becomes barButtonItem77 and eknt becomes barButtonItem81.

Because MainForm is split across partial files, each rename has to reach every reference: the field declaration, the designer setup including the SuperTip and tooltip-title lines, and the handlers. Any missed reference breaks the build, so the compiler catches it. Beyond that, a check should confirm that the tooltips and the tab titles of the affected screens look the same as before.